On the DrivePack table form for a three-way speaker, many of the per-band controls do nothing. These include each band's mute and polarity buttons, the crossover high- and low-pass frequency and type, the limiter key filter frequency and type, and the EQ filter type combos. The designer leaves them unbound, so they neither show the band's current state nor change it when used. They should follow and set the right state variables, the same way the master table form does.

The table form's constructor sets help and then calls LinkControls, CheckFlatState and CheckRestoreState, but nothing binds these band controls to state variables. They sit on the form inert. DPMasterTableForm already binds the equivalent controls by arithmetic on the JBLSVIDs layout, so I'll do the same rather than hand-listing about 54 IDs. I'll add a step before LinkControls that walks three arrays of controls, one per band (LF, MF, HF), and calls InitializeControl for each. Mute and invert step 100 per band because they belong to the band's output. Crossover frequency and type step 10, and limiter key filters step 25, all offset from the LF IDs. For the eight EQ filter types I'll use GetStartSVID(band) + 4 + 5 per filter, so the EQ layout comes from the existing band start rather than a new constant. Order matters: the control order inside each band array has to line up with the ID list, with the EQ combos last.

The test should cover each kind of offset and both directions. Setting btnLoMute's value should reach LFMuteEnable. Setting LFInvert should show up in btnLoPolarity. cbMFEQ3Type should write LFEQFilter1Type + 100 + 10, which assumes a 100 band stride for the EQ start and probably needs a check against GetStartSVID. The HF crossover HP frequency should follow its SV. cbHFExc2Type should be bound to the very same SV object at HFLimiterKeyFilter1Type + 5.